Two things in the built scenes don't behave as the game should. Setting off a trap raises the score multiplier meter by only a whole step, but it should rise by one and a half, so that daring play near traps pays as intended. The gold pile is also built wrongly. Its body should be just its two sides, which the player passes through to pick it up. Today it carries an extra central body, and its two small sides leave a gap in the middle. The fix should make traps reward correctly and piles collect reliably.

In `TrapParts`, every trap is made with `scoreMultiplier = 1`, and the summary says the multiplier rises by a whole step. The wanted value is one and a half, so I set the field to 1.5f and reword the summary to speak of the multiplier meter. That matches a meter that accumulates fractional steps, with the shown multiplier probably derived from it. I still need to confirm that the field is a float and how the meter turns into the displayed multiplier. A test that trips one trap should then expect the multiplier to read 2.

`Pile` currently calls `TreasureBody(go, 0.5f)`. That is probably the shared helper for treasure, and it likely gives the root a rigidbody plus a collider of size 0.5 of its own. The pile then adds two box colliders, Left and Right, at x of -0.3 and 0.3 with size 0.2. Those span roughly 0.2 to 0.4 on each side and leave an empty middle. The pile should not have a central body at all: its body is its two sides.

So instead of the helper, I add only a `Rigidbody` to the root, which the child colliders need to register as one body. I move the sides to ±0.15 and make them size 0.3. Each side then runs from the centre out to 0.3, and the two halves meet with no gap. That keeps `GoldPile.left` and `right` meaningful, presumably for telling which side the player entered from, while covering the whole width.

I'll avoid changing `TreasureBody` itself, since other treasure probably still wants its solid body. I'll add a summary to `Pile` explaining the sides. Still to check are whether the root collider from `TreasureBody` had any other role, and whether the rigidbody needs kinematic or gravity settings that the helper used to apply. A level test should walk Ann into a pile and assert that the gold is credited once, times the multiplier that a trap raised.